The mod's own id, "Solvifen.ModPresets", is written out as a literal in several places: preset defaults, pack construction, selection and new-pack creation. The preset loop also hard-codes 9. Refer to the id and the preset count from one source each, so they cannot drift apart.

The string "Solvifen.ModPresets" is repeated in several places. The modpack constructor appends it to ModIds. The options menu binds it as the default value of every ModPresets entry. Applying packs calls TrySelectMod with it, so this mod stays enabled. Building a new pack from workshop ids also appends it. If the id ever changes and one copy is missed, that copy no longer matches this mod. Packs would then silently drop the mod, or selection would fail to keep it on. I plan to reference Plugin.MOD_ID everywhere. This assumes Plugin.MOD_ID holds exactly the current string, and I still need to check that before relying on it.

The preset reader loops to a literal 9, while the options menu sizes ModPresets as new Configurable<string>[9] and loops over its Length. I'll make the reader use ModPresets.Length too, so a future resize can't overrun the array or skip entries. Its comment still says "nine stored presets", which is fine for now. Tests should check that a new modpack's ModIds ends with Plugin.MOD_ID, that selection keeps this mod enabled, and that every preset is read.